The three handlers in this intention-customer form that open the system settings dialog, for customer grade, customer source and region, hold that dialog in a local variable named `FSS`. The name says nothing about what the variable holds. A sibling form in the same namespace does the same job under yet another opaque name. I want the settings dialog variable in these handlers to have a clear name, shared with the matching handlers in the other form, so both files read alike. What each handler does must not change in any way.

Each of the three handlers does the same thing. It creates a `FrmSystemSet` by its fully qualified name and creates a `BLL_ErpSystemCategory`. It queries `GetList` with a fixed `Sc_ClassCode` filter, ordered by "ID desc". If a row comes back, it copies that row's `Sc_ClassCode` into the form's `TypeName`, and with no row `TypeName` stays unset. It then sets `Version` to "Version" and shows the dialog. Only when the dialog returns OK does the handler reload its list: `GetCus_Grade`, `GetCustomerSource` or `GetRegion`. Nothing here is broken. The issue is readability: `FSS` reads as an abbreviation, and the matching form in the same namespace calls the same object `fsss`.

I am renaming the local to `setUI` in all three handlers, and the matching handlers in the other form get the same name. That way a reader moving between the two forms sees one name for the same idea. I am keeping the change to the rename only. The three handlers differ only in the class code and the reload method, so folding them into one shared helper is tempting. That would change structure and review risk for no functional gain, and the other form would need the same rework. I am also leaving the fully qualified type names and the `Bll_SC` variable as they are. Changing `Bll_SC` or adding using directives would widen the change past its purpose.

The rename has to be complete within each handler. The declaration and every use have to change together: the `TypeName` assignment, the `Version` assignment and the `ShowDialog` call. A leftover `FSS` would not compile. I also need to check that no other local, parameter or field named `setUI` is visible in these methods, so the new name does not shadow or clash with anything. The variable is declared inside each `try` block, so its scope is narrow and each handler is independent of the others. The class-code strings are opaque identifiers that I copy through unchanged, and the query strings, ordering and row-count check all stay byte-for-byte the same.

Nothing else in the project refers to these locals, so no callers need updating. The only coordinated edit is the sibling form, which should be renamed in the same step. Doing both together avoids a window where the two forms use different names again. The catch blocks that follow each `try` are untouched.

Since this is a pure rename, the build succeeding is the main check. If there are UI-level tests for these forms, they should confirm that each handler still reloads its own list after OK and does not reload after Cancel. They should also confirm that `TypeName` is set from the matching category row when one exists and left alone when none exists. Those are the behaviours most easily disturbed if a reference were missed or mistyped.